The test names and header comments in the Jobs test files carry scenario numbers like J19, J20, J8 and J14. These are tags from some outside numbering that the code doesn't otherwise explain. They clutter the test runner output and tie the suite to a scheme readers can't look up. The tests should be named and described only by the behaviour they check, with every existing test and assertion kept as it is.

Right now each Jobs test method starts with a scenario code, such as J19_CustomersJobsAreListedAndReloadOnPull, J20_NewIsDisabledWithoutTheCreateJobClaim and J8_PunchIntoAJobNearThePositionWithItsLocation. The file header comments list the same codes ("J19 a customer's job list, J20 creating a job"). The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. It also breaks alphabetical grouping in the runner: J10 sorts before J8. I'll drop the prefix and leave the descriptive part exactly as it is. I won't invent new names, because the current wording is already good and renaming more would make history harder to follow.

The risk is collisions. Several methods shared a number, like the three J20 tests and the two J8 ones. Once the prefix is gone, each class still needs unique method names. The suffixes already differ, so that holds. The header comments get the same treatment, keeping the feature wording. The bodies stay untouched, so no assertion changes. Other test files and any run filters or docs that refer to names like "J20_" probably need the same sweep, and I should search the project for them.